The test that checks lists close their reader and connection when a caller stops at the first row tries to do too much. It builds a sale by hand, adds a product line and records a payment. Then it walks lists from several controllers. Its summary says "every list", which the test cannot really back up. Because it depends on so much setup across areas, a problem in unrelated sale or payment code can break it. I want the test narrowed to a smaller set of lists, built on the usual shared sale setup, and described accurately so that a failure points at connection handling.

Right now the test creates a client and a product. It assembles a `VendaModel` with one `ParcelaModel` and a `ProdutoVendaModel`, saves it through `Venda.Controllers.VendaController().Incluir`, and records a `PagamentoModel` against the parcel. After taking `Abertas()` as a baseline, it calls `First()` on nine lists, including `GetDevedores`, the `Parcela.Controllers` variant of `GetByVendaId`, `ProdutoVendaController.GetByVendaId`, `GetPagamentos` and `HistoricoSaldo`. It then asserts that the open-connection count stays within 0 and the baseline. The hand-built sale repeats what the `Vender` helper in this class already does, and the payment only exists to feed the payment lists. So the test is long, fragile, and claims "every" list while covering only some.

I'll keep the lists that matter most for this check: `GetComprasCliente`, `Controller.ParcelaController().GetByVendaId`, `AutoCompleteDescricao` and `Get` by ids. I'll create the sale with `Vender(cliente.Id, DateTime.Today, ...)` and a single parcel due today, and drop the manual product line and the payment. The lists I remove probably deserve their own focused checks rather than being bundled in here. Whether they already have them still needs a look, and I won't claim they are covered. I could keep the hand-built sale to preserve the product line, but none of the remaining calls needs one. `Get` takes the product id directly, and `AutoCompleteDescricao` only needs an existing product, which the test still inserts.

Each remaining call still needs at least one row, or `First()` throws instead of testing early disposal. `GetComprasCliente` needs a sale for this client, and `GetByVendaId` needs the one parcel; `Vender` should supply both. The summary comment has to stop saying "every list". The assertion stays as it is: after the first row is read from each list, `Abertas()` must not exceed the baseline.